In the price calculation grid (DGVKalkulation), two places fetch a row through a roundabout two-step lookup that always ends up with the same row the plain row indexer gives. This makes the code harder to read and invites copying the pattern elsewhere. Simplify both lookups so the calculation reads clearly, with no change in behaviour.

Two places fetch a row the same way: the loop that walks the visible rows and reads NettoColumn, BruttoColumn and the percentage cell, and the per-row routine that reads the ProzentVonEKColumn factor and computes group prices from the base price. Both call Rows.SharedRow and, if the result's Index is -1 (the row is still shared), fall back to Rows[index]. When SharedRow already returns an unshared row, that is the same object Rows[index] returns. When the row is shared, the code uses Rows[index] anyway. Either way the result is the unshared row Rows[index] gives, so the SharedRow call adds nothing.

I'll use the indexer directly in both places. I'm not keeping the SharedRow-first pattern as a helper, because it gives no memory benefit: rows get unshared in both branches. Rows that are already shared get unshared exactly as before, so there is no new side effect. A test should confirm that the computed net and gross group prices, and the values read from the visible rows, are identical to what they were before.